The coin-burst loop in CoinExplode is harder to read than it should be. Each spawned coin is held in a variable called `temp`, which says nothing about what it is. One random call is written as `UnityEngine.Random.Range` while every other call beside it is plain `Random.Range`, so the inconsistency looks deliberate when it is not. I want the loop to read clearly and consistently, matching the same naming cleanup in the other gameplay scripts, without changing how coins burst, spin or fly to their target.

Inside the loop, each iteration clones `iconObj` through `BRAVONIA.UI.FlyingMoneyManage.CopyObj` and tweens the clone outward from the template's local position. The direction is a random angle, and the distance is a random value between `explodeRange.x` and `explodeRange.y`. The clone also spins a whole number of half turns about Y. When a target exists, a `DOVirtual.DelayedCall` hands the same clone to `MoveToFinalPosition`. All of that depends on one local, currently `temp`. I'm renaming it to `coin` because that is what it holds.

The rename is safe for the closure. The variable is declared inside the loop body, so each delayed callback captures its own coin. That stays true under the new name, and no coin gets moved by another iteration's callback.

For the random call, the same method already uses unqualified `Random.Range` in the move and rotate statements. That means `Random` already resolves to Unity's class in this file, so dropping the `UnityEngine.` prefix on the duration-offset call changes nothing. The other option the code suggests is qualifying every call, but that adds noise to long tween lines and goes against the style of the sibling files being tidied alongside this one. The offset range is probably a Vector2, so the float overload is still the one used and the extra duration stays continuous, not an integer.

Nothing outside this method refers to the local, so no other code needs to change. A check should confirm the behaviour is identical. Coins scatter within the configured radius. The spin still lasts `rotationIntervalDuration` longer than the move. With a target set, each coin flies to it after its own `explodeDuration` plus its extra delay.